The goods-profit report (AllKalaSod) reads every sale invoice that has Activ = 1, including invoices that are not in the final Stat 3 and goods lines that are themselves inactive. Its totals therefore disagree with the other sale reports. It should read exactly the invoices and lines those reports count.

Today SellLinesCommand starts its WHERE with only ListFactorSell.Activ = 1. After that, the Filter lambda appends each date or box condition as " AND ..." and adds a matching parameter. Two kinds of row get through. Invoices whose Stat is not 3 are included, which probably means drafts or orders that were never finalised. KalaFactorSell lines marked inactive are also included, even when they sit on a live invoice. Both add to Mon and so to the profit figures. The other sale reports probably filter on Stat 3 and on the line Activ, which is why this report diverges from them.

The fix is to put ListFactorSell.Stat = 3 and KalaFactorSell.Activ = 1 into the base WHERE string as literals. I won't route them through Filter, because Filter adds a parameter each time, and these are fixed conditions that should not show up in the parameter list. The doc comment on the function needs to say this as well. The existing test in SodTests has to expect the longer WHERE clause. Its parameter assertion should stay exactly as it is, which confirms that no new parameters were introduced and that the user-chosen filters still follow in the same order.